In the tablet timeline drawing code, two locals have cryptic single-letter names: `w` is the width of the blue progress fill and `t` is the current playback time. They should get descriptive names, matching the naming used in the phone and main GUIs, so the timeline code is easier to read and maintain. Behaviour must not change.

In GuiTablet the timeline draws a gray bar. It then computes `w` as sliderValue * sliderWidth - (sliderValue * 3) and uses it as the width of a clipping group. Inside that group it draws the full-width blue texture, so only the played portion shows. A few lines later, `t` holds a TimeSpan built from ObjectManager.pitchManager.timeLineGoTo, which is formatted as minutes and two-digit seconds for the label. Neither name says what the value is, and `w` could easily be read as the window or slider width. I'm renaming `w` to `blueWidth`, the name I'm also giving the matching value in GuiPhone. I'm renaming `t` to `currentTime`, the name GuiMain already uses.

This is a pure rename. The arithmetic, the Rect values, the format string and the label position all stay exactly as they are. Both locals live only in their blocks, so the only other edits are at their uses. `currentTime` and `blueWidth` must not shadow any field or clash with another local there. A compile plus a visual check that the slider fill and the time label look the same is enough.